The blaulicht flare's Update is harder to read than it needs to be. The sine value is named rttime even though it is not a time. Two locals, intensityMin and brightnessRange, only restate 0 and maxIntensity. The brightness behaviour must stay exactly the same, including the flare going dark for half of each cycle.

Today Update takes the sine of Time.time * rotSpeed plus the offset rotOffset * Mathf.Deg2Rad, scales it by brightnessRange, and clamps it between intensityMin and maxIntensity. But intensityMin is always 0 and brightnessRange is always maxIntensity. Neither is ever changed, so they only make the reader follow extra names. The name rttime is also misleading, because the value is a wave between -1 and 1 and not a time. I'll rename it to wave and inline the two constants, so the line reads as clamping wave times maxIntensity to the range 0 to maxIntensity.

Behaviour does not change. The negative half of the sine still clamps to zero, so the existing comment stays correct. One edge case is a negative maxIntensity, which would give inverted clamp bounds, but that was already true before. Any check only needs to confirm that flare.brightness matches the old values at a few sample times. This goes along with the same kind of naming cleanup in the other scripts.